The game controller and the message buttons still look up the old game-over controller. The game-over screen is being replaced by a new controller, so both scripts need to find and use the new one. Otherwise game-over handling and its buttons break once the old screen goes away.

Right now ControladorGame keeps a field typed as ControladorGameOver and fills it during setup with FindObjectOfType for that type. It does this right after it captures startPositionPlayer. BotoesMensagens does the same lookup in Start. The game-over screen is moving to a replacement component, ControladorGameOverNew. Once a scene carries only the new component, these lookups return null, and every later call through controladorGameOver would fail.

The smallest fix is to change the field type and the FindObjectOfType argument and cast in both scripts, keeping the field name controladorGameOver. That way the call sites stay the same. I still need to check that ControladorGameOverNew exposes every member those call sites use, with matching signatures. I also need to confirm the new component is in each scene that has these scripts. A test should load the game scene, reach game over, and check that the screen appears and that its buttons from BotoesMensagens work.